The data-layer entity classes each carry a copy-pasted static query helper that just forwards to the shared table query with a hard-coded table name. They also carry stray using directives and a few redundant catalogue/profile name accessors. Strip this dead weight so the classes only describe their columns.

Right now doc_pendienteDocumento, like many sibling classes, declares a static f_dttdoc_pendienteDocumentos(where, orden, columnas, codExec). It forwards to tablas.f_dtt_consultar("doc_pendienteDocumento", where, orden, columnas) and never uses codExec. The helper adds nothing over calling tablas.f_dtt_consultar directly. The pattern repeats in the catalogue, evento, reporteTecnico, trazabilidad, perfil and servicio classes, and every copy is one more place for the table name to drift. Once the helpers go, System.Data is no longer needed here. Nothing in this class appears to use System either, so both using directives can be dropped.

I'm removing the helpers rather than folding them into a generic base method, because tablas already provides exactly that. Callers of any f_dtt* helper must switch to tablas.f_dtt_consultar with the same table name. I still need to search the solution for these call sites. The build is the real test: it should compile with no remaining references, and query results should match the previous ones.